When a level is downloaded from a URL and the top-levels list is loaded at the same moment, the two downloads can interfere. The level download fails to save correctly, or the game never moves on to the room. Both downloads should be able to run side by side. The level should still be saved and loaded.

In ui_download_level, the coroutine that fetches the top levels assigns its request to the shared field w. DownloadLevel and its timeout also use that field. When a URL level download (DeadHunter.downloadFromURL with DeadHunter.URLLevel set) runs while the list is being fetched, the two requests overwrite each other's reference. The timeout can then dispose the wrong request, and the level file or the scene switch is probably lost. The fix is to give the list fetch its own local WWW rather than reuse the field. That leaves w solely for DownloadLevel and its timeout, so I don't have to add guards or sequence the two downloads.

The test pins this down in EditorTests. It starts from fresh data with the server redirected. It sets URLLevel to "abcd" with downloadFromURL on, triggers the list load, builds HeartsControl and updates its hearts, then builds ui_download_level and runs for one second. It should then assert that the saved "abcd" level's first line is "name=Shared" and that the loaded level is "room".